When a match ends, the final home and away event lists are merged into the stats feed starting from a stored per-side counter. If that counter doesn't match what is already displayed or queued, events get duplicated or skipped. The end-of-match feed should append exactly the events not yet known.

In endMatch, the loops over data.endData.homeStat.events and awayStat.events start at countStatHome and countStatAway. Each new event becomes an entry pushed onto statsQueue, tagged "HOME" or "AWAY". Those counters are maintained elsewhere, and I can't rely on them matching what has actually been recorded. That is probably why the final pass drops or repeats events. The reliable source of truth is the stats themselves. Entries already processed sit in processedStats, and entries still waiting sit in statsQueue, both holding string arrays whose element 0 is the side label.

So I'll add a small helper that counts entries for a given side across both collections. The two loops will start from that count instead of the counters. I have to count both lists, because something may still be queued and not yet shown. This assumes events arrive in order and each one produces exactly one entry. Whether the old counters are still used elsewhere needs a look. A test should end a match with some events processed and some queued, then check each side gets only the missing events appended.